The test for an unknown camera id claims that such a camera "registers nothing", but its check for that is meaningless and passes no matter what the code does. The test should verify only what it can really confirm, and its name should match.

The test gets a camera with the id "NO-SUCH-CAMERA". It asserts that the configuration and image are null and that StartAcq and SetBuffer return GC_ERR_INVALID_HANDLE. It then subscribes a handler to EvtImageReady that sets a local flag, and right away asserts the flag is false. Nothing runs between subscribing and asserting, so that check can never fail. It does not show that the unknown camera registers nothing. It only lends false weight to the "AndRegistersNothing" part of the test name.

I could try to make the check real by starting acquisition and waiting to see whether the event fires. That would add timing to a unit test and would rest on guesses about how the event is raised. Dropping the empty assertion and renaming the test to ACameraOfAnUnknownIdGivesNothing is more honest. The remaining assertions still cover the null results and the invalid-handle error codes. No other code needs to change.